When a grid row's pending modify or verify entries are deleted, rows whose key merely starts with the same digits lose their entries too. Deleting row 1 also discards the tracked changes for row 12. Only the entries that belong to the chosen row should go, so other rows' edits are not silently dropped.

GetKeyValue builds the row key by putting "-" plus each key column's value in front of the next, then lowercasing. Keys 12 and AB give "-12-ab". DeleteModifyData and DeleteVerifyData then drop every entry in arrayModifyData or arrayVerifyData whose text begins with that key, since an entry is the key followed by a column name. Because the key has no terminator, "-1" is a prefix of "-12fee", so row 1's delete also removes row 12's entries. I will close the key with a trailing "-", giving "-12-ab-" and entries like "-12-ab-fee". I prefer this to parsing entries apart, because it keeps the existing prefix match. Code that appends a column name to the key should pick up the new format unchanged, but anything that splits or parses entries still needs a look.

A successful key is now never empty. The catch branch probably returns "", and IndexOf("") is 0 for every string, so such a failure would wipe every entry. Both delete methods should therefore return early on an empty key. A test should track edits on rows keyed 1 and 12, delete row 1, and check that row 12's entries remain.